The client always connects to one fixed game server, so it can't be pointed at a local or test server without rebuilding. The server host and port should be read from the GAME_SERVER_HOST and GAME_SERVER_PORT environment variables, falling back to the local machine and port 3342. Also, when the server closes the connection, the battle keeps running and the lost-connection image never appears. The drop should stop the battle and show that image once.

StartNet resolves a fixed host name and builds remoteEP from it, but then calls socket.Connect with a literal address and port, so remoteEP only supplies the address family. I'll resolve the host from GAME_SERVER_HOST, defaulting to 127.0.0.1, with Dns.GetHostAddresses, take the first address, and parse the port from GAME_SERVER_PORT, defaulting to 3342. Then I'll connect to remoteEP itself. The socket stays non-blocking. A plain Connect on a non-blocking socket probably surfaces a would-block error, so I'll start the connection with ConnectAsync and let Update check the result as it does now. I'll update the comment to match. A non-numeric port makes int.Parse throw, which is an acceptable loud failure. Taking the first resolved address is the same as before. The README needs to describe both variables.

The drop check in Update relies only on socket.Connected. That value reflects the last I/O operation, and this path sends nothing, so it stays true after the server closes. The check will also count as dropped a socket that Poll(0, SelectRead) reports readable while Available is 0, since that means the peer closed. On a drop I'll close the socket as well, and clearing _connected keeps the image from showing more than once. A test should run a stub server at the configured host and port, close it, and check that gamestop is set and the lost-connection image appears once.